The bulk copy helper on NpgsqlConnection is asynchronous, but it still opens the COPY import synchronously and ignores the caller's cancellation token while writing rows. This blocks a thread and means a large import cannot be cancelled. It should be async throughout and honour cancellation.

Right now the extension builds a "copy table(cols) from stdin" statement and opens the import with the synchronous BeginTextImport, which blocks while the COPY starts on the server. Each row then goes out through writer.WriteAsync with a plain string. That overload takes no token, so the cancellationToken the method already has (I'll confirm its name in the signature) never reaches the writes. Cancelling in the middle of a large row set does nothing until every row has been sent.

I'll switch to BeginTextImportAsync and pass the token to it. For the rows I'll use the WriteAsync overload that takes ReadOnlyMemory<char> and a token, turning the joined line into memory with AsMemory(). The row formatting with CreateTextValue, the tab separators and the trailing newline stay as they are, and so do writer.Close() and the using block. A test should check that a token cancelled before or during the import causes the import to throw instead of finishing.